The Fixed Loss stop class no longer builds against the current ZenveLor and INSStops enumerations. It refers to price units, symbol types, entry-calculation options and the stop exit code by member names that those enums do not define. The class also never states its own description, parameter names and types, defaults, display series or stop options, so it cannot show itself properly in the stop library. It should compile, name its exit as the fixed-loss stop, and offer sensible defaults. Its stop arithmetic and entry-price rules should stay exactly as they are now.

Today `CStops_FixedLoss` compares `mnUnit` against `enuPriceUnit.AverageTrueRange`, `Percent`, `Pips` and `Points`. It checks `oDP.SymbolType` against `enuSymbolType.Forex`. It switches `mnEntryCalcOption` over `StopToday`, `StopTodayEntryOpen`, `StopTodayEntryClose` and `StopTodayEntryActualPrice`, and it writes `enuStops.StopLoss` into `tExitInfo.nSigExit`. The enums use an `enu` prefix throughout, as in `enuPriceUnitATR`, `enuPriceUnitPercent`, `enuPriceUnitPip`, `enuPriceUnitPoints` and `enuSymbolTypeForex`. The entry options are `enuEntry`, `enuOpen`, `enuClose` and `enuHighLow`, and the exit code is `enuStopFixedLoss`. None of the current references resolve, so the class cannot compile. The sibling stops have the same problem with their own spellings, such as `ePointUnit`, `PriceUnitPoint` and `EntryAtClose`, so they need the same fix.

I could add alias members to the shared enums so the old names keep working. But each stop uses a different invented spelling, so the aliases would multiply and the enums would fill with duplicates. Rewriting the call sites to the one real name per value is cleaner and matches what the sibling stops need as well.

Most of the mapping is one to one. Points, percent, pips and ATR map directly, and so do the Forex symbol type and the exit code. For the entry options, "no change" maps to `enuEntry` and keeps the passed `fEntryValue`. Open maps to `enuOpen` and reads `oDP.Open(lEntryRec)`. Close maps to `enuClose` and reads the previous bar's close. The fourth case takes the prior bar's low for a long and its high otherwise, which fits `enuHighLow`. The comment about the three matching entry-price blocks still says "ActualPrice". I'll probably update that wording so it doesn't name a member that no longer exists.

This entry-price `Select Case` appears three times: in `GetStop`'s entry logic, in `CalculateParamEx` and in `PlotEx`. The comments insist the three agree, so I have to rename them identically. The same applies to the ATR early exit when `mafParamValue(1) <= 0`, and to the unit branches in the stop-distance calculation, the reverse calculation and the summary. Behaviour must not move. The ATR fallback to 1% of entry stays in `GetStop`, and `CalculateParamEx` still exits without touching parameter 0 when the ATR is invalid. The pip-size conversion still applies only to Forex symbols. The renaming should change only names.

The class also needs a constructor that registers itself with the library. It calls `InitializeDescription` with `CStopsLib.gnLibraryID`, the name "Fixed Loss Stop", the short name "Fixed Loss" and a one-line description. `InitializeParameters` declares three parameters: "Stop" as a float, then "ATR Period" and "Maximum Bars" as periods, with defaults 2, 14 and 0. `InitializeDisplaySettings` declares one series named "Stop". `InitializeStop` sets percent as the default unit and `enuEntry` as the entry option, and passes the flag values the sibling stops use. I'll check `CStopBase` to confirm the argument order of `InitializeStop`, since the pivot-point stop passes an extra term argument there.

Tests should construct the stop and check the parameter count, names and defaults. They should check that the summary text matches each unit. A long position that trades through its level should report `enuStopFixedLoss` as the exit. Each entry option should pick the intended bar and price. The percent round trip from the comment should hold: a long entry at 100 with a stop at 98 gives 2 percent.